The backup list page's code-behind is hard to read because its locals have vague or misleading names. "db" holds a rotation animation in the constructor but a delete dialog elsewhere. "bi" is used for the backup entry in several handlers. "str" holds the phone's directory listing. Anyone working on the delete, select or readme paths has to keep working out what each local is. Please give these locals names that say what they hold, and keep the naming consistent with the similar page that shows backup readmes. Nothing the user sees or does should change.

This is a naming cleanup, and every name I touch is a method-local. The constructor builds a DoubleAnimation in a local called "db". It sets Name to "fan", From 0, To 359, a 0.8 second Duration and RepeatBehavior.Forever. It adds the animation to LockViewStoryboard and sets the target property path to the RotateTransform angle. The three event handlers each cast the sender's DataContext to LocalSavebinding and store it in "bi". Page_Loaded stores the output of the busybox "ls -l" call in "str" before passing it to MatchString.MatchBackuoList.

The main cause of confusion is that "db" means two things in one file. In the constructor it is the animation. In Label_MouseDown it is the DeletBackupWindow. I am renaming the constructor's local to "animation". I am leaving "db" on the dialog, because once the animation no longer uses the name, "db" has one meaning in the file. Renaming the dialog too would touch the ShowDialog check for no clear gain. "bi" becomes "backup", because each instance is one backup entry from the list. "str" becomes "listing", because it is the raw directory listing, not the parsed names that go into nameList.

The one thing I must not confuse with the local name is the string "fan". It is the animation's Name property, and the SetTargetName call refers to it. Both stay as they are. Renaming the C# variable does not touch either, so the target wiring and the existing comment about the RotateTransform requirement still apply.

In Label_MouseDown the renamed local appears in four places. It is read for its Name when building the dialog, removed from localList, and its Name is passed again to mySystem.Util.DeleteBackup. The removal and the delete sit inside the branch that runs only when ShowDialog returns true, followed by the Page_Loaded refresh. I need to rename every use so nothing still points at "bi". The compiler will flag any I miss, since no "bi" will be in scope afterwards. Label_NameMouseUp and RadioButton_Click are single-use cases: the readme lookup and the assignment to ResumeString. In Page_Loaded, the rename covers both the busybox call's result and its single use as the argument to MatchBackuoList. The early return when nameList is null, and the clearing of ResumeString before the listing, are unaffected.

The similar page has a Label_NameMouseUp handler that puts the readme in "str". I will rename that to "readme" so both pages name the readme text the same way. That handler uses "as" with a local called "local" rather than a direct cast. I am not changing that here, because changing the cast would be a behaviour change and does not belong in a rename.

There is no new behaviour to pin down with a test, so the check is that the project builds and the page still works. The spinner should turn as soon as the page is built. Clicking a name should show a non-blank readme. Clicking a radio button should set ResumeString. The delete label should open the confirmation, and only a true result should remove and delete the entry and reload the list. If someone later adds a unit test around delete handling, it should assert that the item passed to DeleteBackup is the one removed from localList. The rename must keep those two uses tied to the same local.